When the StaticVR settings file exists but cannot be read or parsed, the console still reports "Settings loaded from …", even though defaults are being used. This misleads anyone trying to diagnose settings problems. The success message should only appear when loading actually succeeds.

Right now, when the settings file is present, the code tries to deserialize it with JsonUtility.FromJson inside a try block. On any exception, the catch handler runs and userSettings falls back to a fresh StaticVR_UserSettings. The "[StaticVR] Settings loaded from …/StaticVR.settings" log sits after the whole try/catch, so it prints on both paths. In the failure case the console therefore shows a success line right after whatever the catch block reports, which contradicts it.

The smallest correct fix is to move that Debug.Log into the try block, directly after the FromJson assignment. It then runs only when reading and parsing did not throw. I'd rather do this than add a success flag checked after the try/catch, because the try body already marks success. The else branch for a missing file stays as it is. A test should point the loader at a malformed settings file and check that the "loaded from" message is not logged while defaults are still applied. A second case should check that a valid file still logs the message.